Gaze distance is undercounted when the gaze moves slowly. If it moves less than a pixel per sample, the result screen shows nearly zero even though the gaze clearly travelled. The total should reflect the real path length so slow, careful eye movement still counts, in solo and battle modes alike.

Both CalcGazeDistance methods, in PlayerStatus and Solo_PlayerStatus, keep the running total as an int. They cast each segment's Mathf.Sqrt to int before adding it. Any step shorter than one pixel therefore adds nothing, and longer steps lose their fractional part. The old tests hid this by moving 10 px a frame, or 100 px over a second, where truncation is harmless. The fix is to accumulate a float and cast to int only once, where the value goes to the various GetTotalDistsance calls. I keep their int signature rather than widening it, because they probably feed an integer "[px]" display.

The battle test should pin down the slow case: the master's gaze moving 0.75 px a frame over 10 frames. The displayed value should come out as 6 after the single truncation of the summed float, not 0. The solo test needs the same per-frame movement and the same expected "Gaze Distance\n6[px]", so both code paths are covered.